Several identifiers in the codebase are misspelled, which makes the code harder to read and search. In this file, two transaction variables are called `transacion`, which matches neither Polish nor English, while the surrounding code uses Polish names. Related misspellings elsewhere should be fixed in the same pass. Behaviour must not change; the goal is consistent, correctly spelled names.

This file has two methods that hold a database transaction in a local named `transacion`. One is a `using` block around deleting rows, and it commits after `SaveChanges` or rolls back and rethrows. The other is the link-assignment routine, which opens the transaction by hand, commits, rolls back in the catch while keeping the exception in `blad`, and disposes in `finally`. The rest of the file names things in Polish (`blad`, `UstawieniaGlobalne`), so I rename the variable `transakcja` rather than the English `transaction`. Each variable is local to its method, so renaming every use inside both methods is enough, and nothing outside depends on the name.

The same cleanup also fixes other names: `GetLangages` becomes `GetLanguages`, `SprawdzInstalcjeBazyElinkera` becomes `SprawdzInstalacjeBazyElinkera`, and `DEBUG_MOGDE` becomes `DEBUG_MODE`. Those are members, so their declarations and every caller have to change together, and I rely on the compiler to catch any reference I miss. This pass changes no logic. The commit, rollback and dispose order stays exactly as it is. No new test is needed beyond a clean build and the existing behaviour of the deletion and link paths.